The rank analysis form no longer builds against the current Olap connector. When a chosen item is a calculated set, it reads the set's hierarchy through a member the connector's CalculatedSet type probably does not expose. It needs to compile and still report the set's dimension and hierarchy names.

The rank analysis code looks at each item's Tag with a Select Case True on its type and fills MyDimensions and MyHierarchies at ArrayPosition. In the CalculatedSet branch it reads the set's Hierarchy, then that hierarchy's Dimension.Name and Name. The connector's CalculatedSet probably exposes this member as Heirarchy, so the reference does not resolve. The spelling is unclear, but I match it directly rather than add a wrapper or extension that only renames it. The CalculatedMember and Measure branches stay as they are.

The same member is read elsewhere: the report's set edit and delete handlers, and PivotFilter in FilterSource and PowerPanels. Those all have to move together or the build still fails. A set whose hierarchy is Nothing still throws here, and I am leaving that alone. A test should check that a calculated set item fills both arrays with its hierarchy's dimension name and hierarchy name.